Across the client UI and effect code there are many casts that do nothing. Examples are casting `.gameObject` to GameObject when it already is one, wrapping lambdas in an explicit delegate type that the target field already fixes, casting enum-like module IDs to UInt16, and writing `(int)0`. They clutter the code and hide the calls that matter. The wanted outcome is the same behaviour with these redundant casts gone, so the code is easier to read and warnings about needless casts disappear.

In OutfitProcessUI the player-guide calls pass `(GameObject)mUpgradeToggle.gameObject`, `(GameObject)mGemToggle.gameObject`, `(GameObject)item.gameObject` and `(GameObject)mMakeToggle.gameObject` to NewPlayerGuideEvent. The `.gameObject` property already returns a GameObject, so each cast is an identity conversion. The CallModule call for module DefineOutfitProcess, method 21, passes `(int)0`. A literal 0 is already an int, so dropping the cast gives the same argument. None of this changes what the code does. It is cleanup only.

I am making the same sweep elsewhere. Lambdas assigned to `UIEventListener.onClick` lose the `(UIEventListener.VoidDelegate)` wrapper because the field type already gives the conversion. Results of `Instantiate` on GameObject arguments lose `as GameObject` and `(GameObject)` because the generic overload returns the same type. `GetComponent<TweenAlpha>() as TweenAlpha` is reduced, and module IDs stop being cast to UInt16.

The risk is overload resolution. Where a cast picks an overload or forces a narrowing conversion, removing it could change which method is called or break compilation. For the `(int)0` argument I still need to look at the CallModule signature. If it takes `params object[]`, the boxed value is an int either way, so it is unchanged. For the UInt16 removals, the MODULE_ID constants must already convert implicitly to the parameter type, which the compiler will confirm. The `(float)` casts in the scrollbar value computation do matter, because they prevent integer division, so I leave them alone.

Since behaviour is meant to stay the same, a clean build with no new errors is the main check. A quick manual run of the outfit guide steps for 2041 and 2047 would confirm that the highlighted toggles and items are unchanged.